The realtime protection startup manager no longer builds against the updated realtime protection contracts, whose status enums now use shorter member names. The startup logic should compile again and behave as it did before. It should still do nothing while protection is paused, and it should still turn protection off only when the saved setting is off.

The status enums in the contracts now have shorter member names. The mapper in another file shows the core enum moving from RealtimeProtectionIsOn, RealtimeProtectionIsOff and PauseSequenceStarted to On, Off and Paused. The persistence enum's pause member is now Snoozed. UpdateRealtimeProtectionStatus still compares _scanner.Status against the fully qualified core PauseSequenceStarted. The saved-settings check still compares against RealtimeProtectionIsOff. Neither compiles any more. I only rename the members and keep the logic as it is. While the engine is disconnected or the scanner is Paused, the method returns early. A saved Off sends TurnOffRealtimeProtectionCommand. Any other saved value, a saved pause included, turns protection on, as the existing comment says. I need to check which enum the unqualified RealtimeProtectionStatus on antivirusSettings resolves to, because its pause member may be named differently.

The constructor passes includeDerivedEvents: true to Subscribe. ThreatBuilder has dropped a different argument name, subscribed:, and now passes true positionally. That probably means the name no longer matches Subscribe's parameter. Passing true positionally avoids depending on the name. The existing comment still reads the flag as covering derived events, and that meaning still needs confirming. Tests should pin three things: a paused scanner skips the update, a saved off state sends the turn-off command, and other saved states turn protection on.